Tidy up a few spots in the screenshot-annotation code where a value goes into a local variable only to be returned or passed along on the next line. Behaviour must stay exactly the same. The point is to make these helpers shorter and easier to read.

In ShotPainter, the geometry helper builds a switch expression on e.Kind and assigns it to a local Geometry g, then returns g on the next line. The switch covers Ellipse, Diamond, the speech-bubble kinds and a rectangle fallback, which is rounded when the edges are Round. I'll return the switch expression directly. The one thing the typed local gave me was a common target type for arms that return different Geometry subclasses. With a direct return, the method's declared return type should serve as that target, so it should still compile. I'll confirm that when I build.

The same pattern exists elsewhere. ShotEditor.Nearest stores its query in best only to return it. ShotWindow copies picked into offer and passes offer to SwatchButton. I'll inline both. No test should need to change. If I add one, it should check that each ShotKind still yields the same geometry type and bounds for a given inset, including the rounded rectangle fallback.